The hero card code in this window casts the result of ResourceManager.instance.LoadResource<Texture2D> to Texture2D before assigning it to heroCardImage.mainTexture. The generic call already names the type, so the cast adds nothing, clutters the switch over hero grades, and raises analyzer noise. Other GUI windows carry the same kind of redundant casts. The assignments should read cleanly, and the card frame chosen for each grade should stay exactly as it is now.

Right now the card frame is picked in a few places. When no hero is selected, the code sets HeroCard_gold and returns early. Otherwise a switch on the grade maps 6 and 7 to gold, 5 to silver, 4 to copper, and everything else to normal. Each of these assignments wraps LoadResource<Texture2D>(...) in an explicit (Texture2D) cast. The type argument is Texture2D, so the method probably already returns that type, or at least something assignable to mainTexture, and the cast is dead weight. I should check the LoadResource signature to confirm. If it returned a base type such as Object, removing the cast would stop the code compiling, so that is the one edge case that matters.

I'm only dropping the casts. I won't pull the paths into a lookup table or a helper, because the aim is less noise with no change in behaviour. Resource paths, the grade cases, and the early-return branch stay as they are. The matching cleanups in the other windows are the same idea: redundant `as ExpStonesData`/`as HeroData`/`as VipData`, `(int)` on an int, `(HeroObject)` on a HeroObject field, and a CostType cast on a conditional that already yields CostType. There is no new logic to test. A successful build plus a quick look at cards of grades 4, 5, 6 or 7, another grade, and the no-selection state is enough to confirm the right frame still shows.